Some media-step tests still reach into the engine directly. They call UniWebView.PressClose to close the web view and UICamera.SimulateDrag to swipe the carousel. Other interactions already go through player commands. Closing the web view, dragging and two-finger gestures should all be scriptable as player commands, so the tests act like a user would.

Today MediaStepTests closes the web step by calling UniWebView.PressClose() directly. It swipes the card carousel by calling UICamera.SimulateDrag on the Item2/Texture object with a 600-pixel offset. The image tests build two-finger frames with a private TwoFingers helper. These shortcuts skip the command layer, so the same gestures cannot be scripted from outside the test code.

I'll route all of these through Commands. A "webclose" command calls PressClose and writes "no web view shown" to the error stream when nothing is open. The existing "drag" command also feeds UICamera.SimulateDrag with the screen start and end points, besides queuing the engine drag. A "pinch" command with eight numbers replaces TwoFingers. It holds the fingers for one stationary frame, then moves them in five steps. After that, the carousel test should assert that Item1 is centred right after "drag 540 960 1040 960". That checks the coordinate-based drag really lands on the grid. The pinch test should keep its 1.118 scale and 349.7 rotation assertions.